The CALTANOR Xamarin.Forms views and services still import namespaces from the older FentaZa core that they no longer use or that are going away: Persistence, Exceptions, Models, Workers, Kiosk, Wrapper and Logging. The app should build cleanly without pulling in those leftovers.

This page's code file opens with using directives for FentaZa.Core.Exceptions, FentaZa.Core.Persistence, FentaZa.Core.Models, FentaZa.Core.Services.Workers, FentaZa.Core.Services.Kiosk and FentaZa.Core.Services.Interfaces.Workers. These are probably leftovers from code that has already moved out. If any of those namespaces stop existing, the file fails to compile even though nothing in it refers to them. I drop only those six. I keep Entities, Interfaces.Services, Locale and Services, because the page still probably uses them. Deleting imports changes no behaviour, so this is the right fix; wrapping them in conditions or keeping stub namespaces would only hide the dependency.

The same cleanup goes across the sibling views and services that import Wrapper, Utilities.Logging, Kiosk and similar namespaces. Logging, locale and file-path support come from Android-side implementations instead. For each file I still need to check that no type from a removed namespace is in use, such as an exception type or a model class. The real test is that the whole solution compiles and that this page still opens and works as before.